Across the battery monitor form, the fan monitor form and their code, many comments are cross-reference notes tacked onto the normal labels, for example "// timer1 - …" or a trailing note after the window title. They point elsewhere instead of saying what the code does, and nobody reading this codebase can follow them. The numbered step comments in the main status tick also run 1, 2, 4, 5, 3, which misleads anyone reading in order. I want plain comments that describe only what is in front of the reader, with no change to behaviour, layout or window titles.

The designer code for Form2 and Form3 uses the usual header blocks naming each control (listViewLog, the column headers, the start and stop buttons, timer1, the form itself). Most of those names carry an extra " - …" suffix, and a full comment line sits above InitializeComponent. The code-behind has the same kind of note on Logging_enable, AddBatteryLog, timer1_Tick, the button handlers, StopTimer and the save block. None of this says what the code does. It only points to a reference a reader cannot check, so it adds noise.

In the designer files I will cut each header back to the bare control name, which matches the form the designer itself writes. I will delete the comment above InitializeComponent. Rewriting these by hand is better than letting the designer regenerate the file, because a regeneration could also reorder or reformat code I want to leave alone. The titles need care: "电池监控" and "迈迪杰EC助手 v2.4 - 风扇监控 " each have a trailing note after the semicolon. I will drop only the note and keep each string exactly as it is, including the trailing space in the Form3 title.

In the code-behind, where a comment still says something useful ("开始记录", "停止记录", "停止计时器", "设置第一行Font为Arial", "保存逻辑 - 使用持久文件名"), I will keep that part and strip the cross-reference. Where nothing remains, as on AddBatteryLog and timer1_Tick, I will delete the line. The XML doc comments and the note explaining that 0xC480 is read twice stay. In the main tick, the step comments are numbered 1, 2, 4, 5, 3 in source order. Renumbering would only break again the next time a block moves, so I will drop the numbers and keep the descriptions.

Only comments change here, so the build should come out identical. The check is that the project compiles. The forms should open with the same titles, column widths, button positions and timer intervals (1000 and 2000), and logging should start and stop as it did before.